Every new ThreeStateTreeNode is given the literal state image index 0. That only means "unchecked" by unspoken convention with the image list order. The starting state should be stated in terms of CheckState, so that readers and the doc comment both say plainly that nodes begin unchecked.

CommonConstructor is the single place every ThreeStateTreeNode constructor calls. It sets StateImageIndex to a bare 0. The node keeps a _checkState field of type CheckState, and the state images are presumably arranged so that an index matches a CheckState value. The literal 0 hides that link. The doc comment repeats it as "state image 0", which tells a reader nothing about the intent. I'll write the value as (int)CheckState.Unchecked. That is still 0, so the behaviour and the image list stay as they are. I'll also reword the summary to say that nodes start with the Unchecked state image. I'm not adding a separate named constant, because the enum already carries the meaning.

This is pure cleanup, alongside the other small tidy-ups in the tree view: the duplicated "node is ThreeStateTreeNode" checks, a stray semicolon, and a parameter rename. It needs no other edits. It would still be worth confirming that the state image list really is ordered by CheckState. A test would only need to check that a freshly built node reports the Unchecked image index from every constructor.